The service's tuple-returning methods use element names that don't match the interface contract it implements, so the build fails or warns. Those signatures need to line up with the interface, with the returned values left as they are, so the service compiles and callers see one set of names.

The partial StatementService class returns named tuples: GetAttachmentFileAsync gives (OriginalFileName, FileBytes) and GetAttachmentsStatementInfo gives (Id, orgMainCode, edrpouSender). C# requires tuple element names in an implementing method to match the interface declaration, and IStatementService probably declares (string, byte[]) and (statementId, orgCode, edrpou). I will change the signatures to those forms and leave the bodies alone. Renaming only the interface would be the other route, but the rest of the service is already being moved to the interface's naming, as with the lowercase signDate, sendDate and receiptDate names and CompanyCode. So I keep the interface as the source of truth. The XML comment on GetAttachmentFileAsync still lists (OriginalFileName, FileBytes) and can stay as a description.

Any caller that reads .OriginalFileName, .orgMainCode or .edrpouSender by name has to switch to Item1/Item2 or the new names. Positional deconstruction is not affected. I still need to search the callers for this. A test should check that the project builds against IStatementService and that, after deconstruction, the file name, bytes, statement id, org code and EDRPOU come back with the same values as before.